The phone registration helpers, PhoneReg_GetCheckCode and PhoneReg_Register, default their sort id to a hard-coded 338. When the product's sort id changes, these calls quietly keep sending the old value. The defaults should follow the project's single configured sort id so they stay consistent.

Right now both PhoneReg_GetCheckCode and PhoneReg_Register take an optional ushort sortId with a literal default of 338. They pass it on unchanged to HallModule.Singleton.DoTaskPhoneRegGetCheckCode and DoTaskPhoneRegister. Any caller that leaves out the argument is tied to that magic number. If the configured sort id moves, registration requests probably go out under the wrong id, and nothing flags it. I plan to point both defaults at base_def.SORT_ID. That keeps one source of truth, and callers can still pass an explicit value.

The constraint is that a C# default parameter value has to be a compile-time constant. SORT_ID therefore needs to be a const, not a static readonly, and it has to be ushort or implicitly convertible to ushort. I still need to check how it is declared in base_def. I should also search for other literal 338 defaults or call sites in this class and elsewhere. Default values are baked in at the call site when callers compile, so any other assembly that calls these helpers needs a rebuild. A simple test should call each helper with no sortId and confirm that the value reaching HallModule equals base_def.SORT_ID.